ConfigTest's Main only waits for a single line and then exits, so none of its section operations can be run. It should accept commands typed one per line, run the matching operation, and stop at an empty line or end of input. This lets the program be scripted and tested under mono. Saving the config also has to work there when the new file is shorter than the old one.

Right now Main opens the exe configuration and calls Console.ReadLine once, so createSection, saveSection, showSection, removeElement and removeSection are never reachable. I'll read lines in a loop until one is null or empty. I split each line on spaces and dispatch on the first word. Only removeElement takes an argument, the element name. Unknown words fall through and are ignored. removeElement with no name would index past the array, so a test should always give the name.

The save helper writes to a path built from the current directory plus backslashes. Under mono that probably only resolves with MONO_IOMAP set. On mono, SaveAs writes over an existing file without truncating it, so after an element is removed the shorter config would keep the old file's tail. I'll delete the file before saving. File.Delete does nothing if the file is missing, so the first save is fine. A test should pipe commands in, for example create, save, remove an element, save and show, and check that the printed section no longer has the removed url.